On Linux, order source files (订单原稿) cannot be stored and reopened reliably. Uploading a file from the order window should place it under files/project/<order id>/原文. Double-clicking it should copy it into the application's tempfile folder and open it in the desktop's default program. Today the paths are built with backslashes, so the file goes to the wrong place or the folder check rejects it. Opening the file also calls the Windows-only shell launch. Users on Linux need to open the originals they upload, and a regression test should guard the whole round trip.

The server-side file code builds paths by joining strings with backslashes. The stored docPosition and the exString target directory are kept with Windows separators. On Linux a backslash is an ordinary filename character, not a separator, so the upload lands in a wrongly named entry instead of the files/project/<id>/原文 subfolders. The open-file form has the same problem in three places: it builds the tempfile folder with a trailing backslash, joins the save file name to that folder with a backslash, and IsPathInFolder compares against a base directory ending in backslash. That check probably fails on Unix and shows the "文件名无效" message. Once a file is saved, Process.Start(fileName) relies on shell execution of a document, which Mono on Linux does not reliably handle.

The fix I want is to normalise instead of hard-coding Unix. Stored positions and exString values have backslashes replaced with Path.DirectorySeparatorChar, and new paths are built with Path.Combine or DirectorySeparatorChar, so Windows behaviour is unchanged. For launching, I branch on PlatformID.Unix and call xdg-open with the quoted file name. I don't try to reproduce Windows file associations on Unix. The existing WaitForInputIdle and catch stay around the call. The delete path in the document business class needs the same separator treatment, or removing a document would miss the real file.

For the test, I create an order through AddProject and upload through btnSourceFileAdd_Click on frmUserManager. I then assert that the file exists at CurrentAppPath/files/project/<id>/原文/<name> and take the Document from the lvProSourceFileList row. Opening goes through frmOpenFile with FilePosition and SetGetFile, calling Act_SaveAs directly. The Load job closes the form from the transfer thread, so I avoid showing it. I put a fake xdg-open first on PATH that records its argument, written via a temp file and mv so the read is never partial. I pump DoEvents until the thread ends and the record exists, with a bounded loop, then restore PATH.

The test should pin down two things. The tempfile copy must match the uploaded bytes. The argument xdg-open receives must be exactly that copy's full path, which also checks that the quoting survives spaces-free names without extra characters.